The menu controller has picked up a layer of defensive null checks and fallbacks. It quietly skips popups, properties and view lookups when something is unset, and it borrows the popup and video screen from GameController when its own fields are empty. As a result, gaps in the scene setup go unnoticed, and popups write extra "popup:" lines to the engine output. The controller should go back to its plain behaviour: it should assume its references and singletons are wired, fail loudly when they are not, and leave the output log alone.

Right now MenuController guards almost every access. In `_isPopUp` and `_isRatePopUp` it checks `ui_POPUP` and `ui_RATEPOPUP` for null. `Awake` only deactivates the popup, rate popup and video objects when they exist. `Start` looks up GameController and, if `ui_POPUP` or `ui_VIDEO` is empty, copies them from `gc.UIPopUpbtn.thisButtonObj` and `gc.guiEventVideoSet.VideoScreen`. It calls `changeView` only when that controller exists. `refreshProperties` sets MaxStamina, ComboBonusRequirement and CurrentCharacter only when GlobalSettings, a long enough `comboBonusRequirement` and GameCharSceneSetting are present. `ShowPopUP` and `ShowRatingPopUP` both write "popup: ..." through `Engine.Output` and then return early if the instance or popup is missing.

The cause is that the controller was bent to survive an incomplete scene rather than the scene being completed. Every guard hides a missing piece. A popup that never shows, a star bar without a divisor or a character icon with no value all look like normal runs. The fallback in `Start` is worse, because it makes MenuController depend on how GameController's buttons are built. That ties it to which video button happens to be assigned to `guiEventVideoSet`, and that assignment is moving to "NoVideoButton" anyway. The extra output lines also mean the log reflects this helper code rather than the game.

I could keep the guards and add logging when a reference is missing. That would still let runs carry on with a half-built UI, though, and it would add more output noise. The better fix is to remove the guards and the GameController fallback. The scene builder sets `ui_VIDEO` itself, and it now sets up the property widgets, resume countdown tweens, stats scroll bar and character store. So the controller can take everything at face value: `Awake` deactivates the three objects, `Start` refreshes properties and calls `changeView(getViewOfState(GameController.GetInstance().currentGameState))`, and the popups set their label and activate.

The edge cases now become hard failures, which is the intent. `hasOnTweens` reads `c.onTweens.Length` for each UIViewComponent in the view until one has tweens, so every component needs a non-null array. The resume view's array is rebuilt from `onTweens[0]` plus the countdown tween. `getViewComponents` relies on `belongsView` being non-null on every UIViewComponent. It also drops the null check on the `FindObjectsOfType` cast, which probably never yields null in practice but needs a look. `refreshProperties` indexes `comboBonusRequirement[1]`, so that array needs at least two entries. The popup labels `ui_POPUP_label` and `ui_RATEPOPUP_label` must be assigned wherever the popups are built. `_Instance` must exist before either static popup call.

Other pieces move with this. The scene setup has to wire the popup and rate popup with their labels. It also adds the Update button to the title and AddEnergy to the title's events, switches the IAP back button to `IAPPop`, and adds IAP to the game-over view. UIPropertySprite needs to set `spriteName` rather than the object's `name`, or the CurrentCharacter property set here changes nothing visible. The runner's culture setup moves CurrentCulture to the invariant culture, which probably matters for any numbers that reach the output now that ComboBonusRequirement is always pushed as a float.

A test should run the Game_Kitty scene from start and check several things. Startup must not throw in `Awake`, `Start` or `refreshProperties`. The initial view must match GameController's starting state. Showing a popup must activate it with the given text, and the engine output must not contain any "popup:" line. The star bar's divisor must equal the second combo requirement, and the title's character icon must carry the current character as its sprite name. Pausing and resuming must run the countdown tween through `hasOnTweens` without a null failure.